The last button in the residuals gallery (846) always passes the residuals-specific gallery value to its action. It should pass the residuals task's default gallery choice instead, matching how the linear fit gallery's plain buttons use their task's default. The default should live in one place rather than being hard-coded per button.

Button 846 is built with `_8720`, the same method the gallery runs. It passes `ResidualsTask.GalleryIds.Residuals` as its value and has no enabled condition of its own, so it follows the gallery. The fit gallery's buttons 817 and 810 are moving from `GalleryIds.None` to a `Default` alias on `FitTask.GalleryIds` that points at `Line`. The residuals button should follow the same pattern. I will have it pass `ResidualsTask.GalleryIds.Default`, and I still need to confirm that this alias exists on that enum or add it. I prefer a `Default` alias over naming another specific member, because then the choice of default is decided once in the enum and the ribbon does not need to know it.

If `Default` turns out to be an alias with the same underlying value as `Residuals`, the button's behaviour does not change. I still need to check which member it points at. The comment above the gallery needs to name the new value. A test should check that button 846 is built with `_8720` and passes the value equal to `ResidualsTask.GalleryIds.Default`. It should also check that the button still has a null enabled condition, so it keeps following the gallery.